The battle menu test that beats the ranked match and records a new high score only exercises a one-member party. It also closes the result screen by clicking the OK button with the mouse, in a loop of up to 20 tries. So it never checks that a two-member party chosen with the pad reaches the saved record. It also never checks that the result modal can be closed with keyboard or pad input alone. The test should build a second party slot through the member-select modal using only keys, confirm the saved party and the record's team, and close the result by pad focus.

The test boots to the title, raises the highest tower level to 100, and calls MenuWithParty, which gives a party whose record ends up with TeamMemberId of just 2. After the win it loops up to 20 times, clicking BattleResultOKBtn and running 30 frames each time, until the Battle object is gone. That loop hides whether pad focus ever lands on the OK button. A mouse click would pass even if keyboard navigation from the new-record entry were broken.

I'll swap MenuWithParty for FinishedBoardRun(4) and then BattleMenu and PartyPage, so that a second character is available. On the party page I'll move right to the second slot and press V to open the member select, waiting for DraBattlePartyMemberSelectModal. Then I'll step down to its second row, confirm with Return, and leave with Escape. Before going on, I'll assert that GetLastSelectParty gives IDs 2 and 4. This pins the selection to the saved data and doesn't just trust the UI. It also assumes the second row holds character 4, which probably follows from the board run's unlock order and is worth a quick check. The record's TeamMemberId expectation then becomes 2 and 4 as well.

For closing the result, I'll press DownArrow to move focus from the new record to OK, then Return, with a single attempt and no retry loop. I'll assert that the Battle object is null and that Browser.ExistModal("DraBattleConfirmModal") is false, so a lingering modal can't slip through. The existing wait for focus on "hierarchy_id 201" and unlocked input stays as it is. That still checks the high-score flash hands control back to the pad. The frame counts for the waits are guesses that may need tuning if the modal animates slowly.